The EUEM policy settings accessor is out of step with the other ICA accessors. It declares no public singleton of its own type. Its preload path uses a cache option name the others do not use. Its SemsProcessingQueueLengthLimit property carries no registry path or default. It should match the other accessors so it builds and resolves its policy value the same way.

EUEMSettingsAccessors.Initialize assigns to Settings and calls Settings.Init, yet the class declares no Settings property of its own type. When preload is true, it sets Caching to CacheSetting.PreloadOnUse. The sibling accessors each use a different spelling for this: CacheEnabled, Cache and PreLoad. All of them should settle on the single value CacheSetting.Preload. I'm not sure the old names exist at all, so I'd rather align everything than keep variants.

I'll add a public static Settings property of type EUEMSettingsAccessors with a private setter, as the other accessors get. I'll also annotate SemsProcessingQueueLengthLimit with PolicySetting: Machine phase, path "EUEM", value name as the property, base path Software\Obrotro, default 1000. That base path differs from the Software\Obrotro\Ica the others use, so it needs a check. A test should cover three things: the default of 1000 when the value is absent, a configured value being read, and preload being applied before Init.